The camera controller keeps a private timer field called `count` that tracks how long the view from target to camera has been blocked. The name hides its purpose. It should be renamed to say what it measures, so the collision logic reads plainly and is easier to maintain, with behaviour unchanged.

Right now `count` builds up `Time.deltaTime` on each frame where the linecast from `verticalTarget` to the camera hits something whose root is not the target's root. Once it goes above 0.01f, the camera is pulled in to a point 0.28 m short of the hit. The else branch sets it back to zero when the line is clear. So it is really elapsed collision time, not a tally of anything. I'll rename it to `collisionTime` so the name states that, and so it sits consistently beside the `isColliding` flag.

Because it is a private field, the rename is limited to this class. I still need to check that nothing else in the file reads `count`, and that no serialized data or reflection depends on the old name. Without an attribute it is probably not serialized, but it is worth a look. The logic does not change: the same accumulate, threshold and reset. Any test would only need to confirm that the camera still pulls in after the block lasts past the threshold and that the timer resets once the line is clear.